Running a WelsaRix or RF import right after an earlier import misbehaves: the second import cannot report progress properly because the shared progress bar still carries settings left over from the end of the previous run. Each import should start with a usable progress bar, so repeated imports work without restarting the tool.

Both welsaRixButton_Click and rfButton_Click hand the same progressBar2 to the importer, which drives it through its stages. The bar keeps whatever state the last run left behind. The final stage of an earlier import can probably lower progressBar2.Maximum below 5. If the next importer then sets or increments Value past that Maximum early on, WinForms throws or clamps the value. I need to check what the importers do with Value. Either way, the next run starts from a broken range.

The simplest fix is to reset Maximum to 100 in each handler before constructing the importer. I could instead reset inside ImportWelsaRix and ImportRF, but I'd rather not touch those classes for this, and the handlers are where the bar is shared. I'm not resetting Value, since Maximum is what the earlier stage changes. A test should run one import to completion and then start the other, or the same one again, and check that no out-of-range progress error occurs.